When a summary field has no explicit name (null), it never gets the default "sum" + argument name. Row equality and comparison also read the raw backing field, so they can look up a missing or empty column. Unnamed summaries should sort and compare correctly.

Right now the Name getter builds the default "sum" + _argument.Name only when _name is exactly string.Empty. A null _name is returned as null. Separately, Equals and CompareRow call GetTypedValue<T>(_name) on both rows and skip the getter entirely. If nothing has read Name first, they pass an empty string or null as the column name, and the lookup probably fails or finds the wrong column. So there are two causes: the null check is too narrow, and the comparers bypass the lazy default.

I'll change the check to string.IsNullOrEmpty so that null and empty are treated the same. I'll also route Equals and CompareRow through Name, so the default is filled in on first use no matter what order calls happen in. Filling _name in the constructor is another option, but _argument's name might not be settled yet, so I'll keep the lazy getter. Tests should cover a null name, an empty name, and calling CompareRow before anything reads Name, checking that both rows are read from the "sum"-prefixed column.